The padding-option converter in GrapeCity.DataVisualization.Options reads JSON through scattered ad-hoc helpers (`_getValueKind`, `_getStringValue`) instead of the shared JsonElement helper used across the option converters. Padding parsing should go through the same consistent string-access path so behaviour and maintenance match the other converters.

Right now `_canConvert` checks `json._getValueKind() == JsonValueKind.String`, then treats an empty string as convertible. `_fromJson` reads the text via `json._getStringValue()` and returns null when `_Utility._isNullOrEmptyString` says it is empty. Neighbouring converters (merge legend type, overlay label, palette, border radius) are being moved onto `_JsonElementExtension`, which is becoming a static extension class with `_getString`, `_isString`, `_isNull` and similar. Leaving this converter on the old helpers would keep a second access path alive. So I compare `json.ValueKind` directly and read the text with `_JsonElementExtension._getString(json)`.

I call it statically, as the other converters do, instead of using extension syntax. That makes it clear which helper is used. `_getString` checks `_isString` first, and its non-string branch still needs a look. Here it is only reached after the kind check or from `_fromJson`, so that is probably fine. A test should confirm that an empty string is accepted in `_canConvert` and returns null from `_fromJson`, and that a normal padding string still parses.